The edit framing system view model decides whether developer tools appear by reading an environment variable and checking the signed-in user's email. It shouldn't own that access decision. The gate should live in one shared place so every screen agrees on who sees developer tools.

Right now DeveloperToolsEnabled in EditFramingSystemViewModel works this out inline. It reads WBP_DEV_TOOLS_ENABLED at both Machine and User level, and a value of "0" at either level turns the tools off. Otherwise it does a case-insensitive substring match of "examplesoft" against the email that TryGetCurrentUserEmail pulls from Thread.CurrentPrincipal. That helper swallows any exception and returns null. Putting this policy inside a framing-system view model is the wrong place. Any other screen that needs the same gate would have to copy the logic, and the copies could drift. So I am taking the property and its helper out of this class and not just tidying them up where they are.

Other changes have to follow. Whatever XAML or code binds to DeveloperToolsEnabled on this view model has to get the flag from the shared source, and that still needs a look. Tests for the shared gate should pin down the same rules: "0" at either level disables the tools, a null principal, null email or throwing principal gives false, and matching ignores case.